Starting the game in tests currently leaves the lobby stage without a prefab, so the login ends in an exception that tests have to tolerate. Settling on outstanding server requests also fails silently if requests never finish. Every test that starts the game should reach a working lobby with no exceptions, and should fail loudly when a request is left hanging.

Right now the shared test base's StartGame only builds the first scene and runs a frame. The lobby stage prefab, which the login switches to, is set up in just one test class, GameServerTests, inside a single test. Other tests that start the game hit a missing "lobby/stage" prefab when the login lets the player in, and one of them even asserts that every exception mentions ReplaceStage. I want the lobby stub defined once in the base class and its prefab registered on every StartGame. Then start-up tests can assert that the stage name is "lobby" and that exceptions are empty.

Settle currently calls RunUntil and ignores the boolean it returns. So a ServerRequest that never completes passes quietly and shows up later as a confusing failure. I'll wrap that call in Assert.True with a clear message, which means the base class needs Xunit. The comment should say that Settle waits for every request sent so far, not just the start's requests. In GameServerTests the local LobbyStage class and its per-test prefab setup go away, because StartGame now provides them.